The API definitions name control types with words our control enum doesn't know, such as FunctionBlock, RolePicker, FieldIdPicker, Output, EnumPicker or Hidden. Those entries can't be mapped to a control today. Every name the definitions use should resolve. Names for a control we already have should mean that same control, and the few with no equivalent should get their own distinct kind.

The enum currently ends at FeaturePicker and only knows its own names, like CmdAPIFunction, CmdStart and BreadCrumbControl_CmdRoleSelector. I'm adding the definition vocabulary as aliases that take the existing member's value, for example FunctionBlock = CmdAPIFunction, None = NotSet and CmbDefFileNo = BreadCrumbControl_CmdTableSelector. A name lookup then returns the control we already handle, and no downstream switch needs new cases for them. This matches the alias approach the same effort takes on the context, side and scope enums. Keeping a separate name-to-control table would be the other option, but it would drift from the enum.

The genuinely new kinds (Argument, Reference, Hidden, LiteralTextSelector, the Enum* pickers) need fresh values. After an alias, implicit numbering would continue from that alias's value plus one and collide with existing members. So I pin the first new one explicitly as ACTIONSTEP = FeaturePicker + 1 and let the rest follow it. Because the aliases share values, converting a value back to text may yield either name. Anything that writes the enum out by name still needs a look. Tests should check that each alias equals its counterpart, that the new members are distinct and above FeaturePicker, and that existing values don't move.